Every time the visits context menu is rebuilt, the old menu is left undisposed, so it keeps consuming resources. Also, ExecCommand swaps ValidationContext to the process's context for adding an event and never switches it back, so later validation runs against the wrong process. Both should be fixed.

In the visits query path, the code runs the query and then assigns a fresh ContextMenuStrip to this.evmenu. It never releases the previous one. ContextMenuStrip is a component that holds window handles and item objects, so rebuilding it over and over leaks these. Disposing the old instance when evmenu is non-null, just before it is replaced, is the simplest fix. Reusing the strip and clearing its Items would also work, but it would mean changing how the items are built up below. Disposing is safe only if nothing else still holds the old menu, which is probably true but still needs a look.

In ExecCommand, the current ValidationContext is saved in tempContext, and a new context keyed on pcommand.ProcessName is set so that IsValid checks against that process. The saved value is never restored. I'll wrap the event check and the AddNewEvent call in try/finally, so ValidationContext goes back to tempContext even if AddNewEvent throws. A test should check that ValidationContext equals its prior value after ExecCommand, both normally and when AddNewEvent throws. It should also check that rebuilding the menu disposes the previous strip.